The save-time guard in AttachToContext, which rejects a context that has deferred loading on, only works for contexts that are a DataContextBase. It should read DeferredLoadingEnabled straight from the context that is passed in. That way every entity applies the same check to any context the method accepts, with no hidden runtime cast.

Each AttachToContext(DC dc, ...) starts by checking whether the context has deferred loading on. If it does, it throws the Italian "Per salvare il Model..." exception before anything is attached, because lazy loads during attach would pull related rows into the context. Today the check casts dc to DataContextBase, sometimes written with the global::Tornenix.DBM prefix. That ties the guard to one concrete class, even though the parameter is typed as DC. I want the check to use dc.DeferredLoadingEnabled directly. This probably depends on DC's constraint exposing that property, so the constraint and the context classes still need a look to confirm it is reachable without a cast.

The same guard appears in many entity classes, and some are hand-formatted single lines, so I change each one the same way and keep the message text as it is. The later casts to DataContext for base.AttachToContext stay as they are. A test should pin two cases: a context with deferred loading on throws before anything is attached, and one with it off attaches normally.